When loading the data fails, the page swallows the exception and carries on. It then breaks on xmlFile[0] with a confusing secondary error. Links built from the current request URL also go wrong when the URL has a query string or fragment. Users should see the real load error, and the base URL should be correct.

Right now the catch block stores xcpt.Message in sErrorMessage and does nothing else with it. Execution falls through to xmlFile[0].LSITable.Length. If the load failed, xmlFile is probably null or empty, so a second exception hides the real cause. The fix is to show the message in the existing Information control, HTML-encoded because exception text can contain markup, make that control visible, and return. I'm not rethrowing, because this page already has an Information label for feedback.

BuildPostVals takes AbsoluteUri up to its last "/". If the query string contains a slash, for example in a parameter value, the cut lands inside the query and the base URL is wrong. Calling GetLeftPart(UriPartial.Path) first drops the query and fragment, so LastIndexOf finds the path's last "/". A test should cover a request URL whose query contains "/", and a forced load failure that shows the encoded message without a follow-on crash.